Several small members in the corridor editor code store a value in a local variable only to return it on the next line. This adds noise without making anything clearer. The ask is to tidy these up so each one returns its value directly. Behaviour must stay exactly the same, because callers rely on the current zone keys, the flow snapshot strings and the class labels.

The property wrapping OdZoneViewSource.View copies the view into an ICollectionView local and returns it. ZoneKeyOf builds a key, either "ZONE:" plus the invariant-culture zone id or the zone's Label(), into a local called key. CaptureObservedFlowSnapshot joins the non-blank keys, sorted ordinally, with the \u001f separator into a local called fingerprint. The demand-class helper picks "HOT" or "GP+HOT" into a local called label. None of these locals is read twice, logged or needed for debugging, so each one is just ceremony. I'll return each expression directly.

I'm keeping the expressions exactly as they are, including the null-conditional handling of zone, the ordinal comparer and the separator character. Any change there would shift snapshot fingerprints or keys that other code may compare. Other files in the project are being tidied in the same way and still need a look. No behaviour changes, so the existing tests should pass unchanged. If a test is missing, one should pin down the key and fingerprint formats, including a null or blank label and blank or null keys.